The Level class is only a stub. Its static StartLevel, ResetLevel and AddStartHandler methods throw NotImplementedException, and nothing ever sets Instance or PlayerSpawn. Any match that loads an arena scene fails the first time it asks the level for its spawn or tries to start a round. The level should register itself when its scene loads and expose the scene's player spawn. It should notify registered start handlers when a round begins and let the reset handlers in the arena restore their state. This is what arena scenes need to run a match.

Right now Level has public get/set static properties that nothing assigns. Its three static methods all throw. PowerupSpawners has no initial value, so any code that loops over it would hit a null. The file also carries a long block of unused usings.

I'll have Awake set Instance and look up PlayerSpawn with GetComponentInChildren. Arena scenes put the PlayerSpawn under the level root, so a child lookup finds it. The static setters become private so only the level writes them, and PowerupSpawners starts as an empty array. Start handlers go into a static list through AddStartHandler, because they register from outside the level's hierarchy.

Because the list is static, it outlives scene loads. A handler that is a destroyed Unity Object would still sit in it, so StartLevel first removes entries that are Objects which no longer exist. It then loops over a copy of the list, since a handler might register another while being called. Reset works differently. Handlers are found fresh with GetComponentsInChildren<ILevelResetHandler>(true), so inactive children are reset too and nothing has to register. ResetLevel assumes Instance is set, which means it must only run once a level has woken up.

A test should check three things. Awake fills Instance and PlayerSpawn from a child. A destroyed handler is skipped by StartLevel while a live one is called. An inactive child reset handler still gets OnLevelReset. CutsceneLevel inherits Awake, so it should behave the same way.